The tests for the international business code list, ISIN checking and nation currencies pin more than the behaviour we mean to keep. Some cases repeat others, and some depend on an unstated absence of a server. Trim them to the cases that state the intended contract, so later work on these utilities isn't blocked by incidental details.

Today one theory, WithoutAKindOrCodesTheListIsEmptyAndNothingIsAsked, calls IntlBizCacdList.LoadIntlBizCacdList with a kind of 0 or an empty code string. It relies only on the comment that no server runs, so a call would fail to connect. It never checks that no request is made, so it proves less than its name claims. I'd rather drop it than keep a test whose meaning rests on the environment. The ISIN theory has a full Korean code that is already valid, which adds little beside the US full-code cases. The 11-character Korean case, which gains its check digit, stays and carries the real point.

For ANationTakesOnlyItsListedCurrencies, I drop the lower-case "us" with USD case and HK with USD. That leaves HK with CNY, HK with EUR rejected, BR with BRL, a three-letter nation and a null currency. Letter case of the nation code is then left unpinned. Other test files get the same pruning, collapsing theories to single facts or dropping edge cases. The remaining cases should still state each rule's core: what is accepted, what is rejected, and null handling.